The test host cannot drive a battle scene's HUD and pause menu end to end. Once a battle loads from the main menu, the battle HUD and pause menu have nothing to work with: no player weapons with electricity, no object registry, no battle progress processes and no functional groups. The tips window is also registered as a plain dialog, which is probably why closing it fails to unpause the game. I want a test to be able to load a battle and then check the HUD's progress and energy bars, the pause menu's continue, settings and exit, and that closing tips resumes play.

At the moment the host registers "UIWindowTip" as a generic Dialog<UIWindowDialog>. The purchased-mech windows go through AwardDialog instead. The planned test presses the HUD's tips button, expects PauseManager.IsPaused, presses Space, and then expects play to resume with the HUD interactable again. I think the generic dialog is missing whatever close and unpause wiring AwardDialog sets up, so I'll build the tip through AwardDialog too. Before relying on that, I still need to confirm that AwardDialog's prefab has the fields the tip window script reads.

The bigger gap is the battle scene itself. UIBattle and UIBattleMenu expect scene singletons that the real battle builders provide. I'll add a public BattleScreens method for tests to call from SceneManager.sceneLoaded. It registers the Electrisity_PC and Electrisity_Mobile weapon prefabs under TypeWeaponsOfPlayer, makes a WeaponsManager screen with Electrisity set to true so the energy bar is active, and creates the ObjectsOfScene registry, BattleProcessed and BattleFunctionalGroups objects. BattleProcessed probably builds its GM and jelly-spawner processes from the prefabs in the battle options, so I'll put prefabs for those into GameDataManager.GetBattleOptions(). Each prefab carries a ProgressBar3D whose objectProgress and maxPoint point at its own transform, which keeps the bar from dereferencing null. I'm keeping this out of Build(), because menu-only tests shouldn't get battle objects.

The test should load the selected battle, set both process progresses to 0.4 and check that the HUD's spawn-enemy progress bar shows 0.4. It should also check that tips pause and then unpause. Escape should open the menu and hide the pause button image. Opening settings should hide exit and closing them should bring it back. Continue should unpause and destroy the menu. Exit from the pause button's menu should return to MainMenu, and no exceptions should be raised along the way.